The initializer builds the path to the service locator XML configuration by gluing strings together with a hard-coded forward slash. It should find the file reliably from the application's base directory on any platform and however that directory string ends, so the Ninject kernel loads its bindings.

Right now the kernel loads its XML configuration from AppDomain.CurrentDomain.BaseDirectory concatenated with "BusinessLayerIoCSupport/serviceLocatorConfiguration.xml". That depends on BaseDirectory ending in a separator. The forward slash is also mixed with whatever separator the platform uses. On Windows this mostly works because the APIs accept both. But if BaseDirectory lacks a trailing separator, the folder name fuses onto the last directory segment. Then kernel.Load cannot find the file, and resolution fails later in a confusing way.

I'll use System.IO.Path.Combine with the base directory, the folder name and the file name as separate arguments. It inserts the right separator only when one is missing, so I don't need to trim or append slashes by hand. I'm not touching the kernel settings or the XmlExtensionModule. A test should pin down that the combined path equals the expected file location, both when BaseDirectory ends with a separator and when it does not.